The decoder synchronisation window only lists MyWER decoders connected by serial or by UDP. MyWER decoders are now reached over TCP, so a TCP-connected MyWER stopwatch never appears in the grid and its clock cannot be checked or synchronised from here. The window should list every enabled MyWER stopwatch connected by serial or TCP, ordered by stopwatch number. Each row should keep showing live reader, decoder time, offset and status updates while the window is open. This matters because operators rely on this window to align decoder clocks before a race.

Today BuildRows clears Rows and adds one entry for each enabled stopwatch whose Connection is ConnectionKind.MyWerSerial or ConnectionKind.MyWerUdp, ordered by Number. It then checks _manager.Connections for a live connection that reports IsMyWer. The decoder layer now treats MyWER over the network as TCP. MyWerProtocol gains TryTakeFrame and StripEthernet for "{…}" Base64 frames on a TCP text stream, and the tests start a stopwatch with ConnectionKind.MyWerTcp. The UDP filter therefore drops every networked MyWER decoder from the grid. I change the pattern to MyWerSerial or MyWerTcp and correct the comment to say TCP.

I could drop the kind filter and rely only on connection.IsMyWer. I keep the settings-based filter because the grid should also show configured MyWER decoders that are not connected yet, so the operator can see their status. Filtering on the live connection alone would hide those.

The row type also needs attention. The window keeps changing a row after it is displayed: reader label, decoder time text, offset in milliseconds and as text, status with its brush, selection, and the time of the last response. Without change notification the grid would show stale values. I am adding DecoderSynchronizationRow next to the window as a sealed class implementing INotifyPropertyChanged. StopwatchNumber, Name and Endpoint are init-only because they describe the stopwatch. The mutable properties go through a small Set helper that uses CallerMemberName. The helper raises PropertyChanged on every assignment, including when the value is unchanged. That only costs a redundant refresh, so I accept it. StatusBrush defaults to Brushes.Gray and the strings default to empty, so a new row renders cleanly before its first reply. The new using directives for System.ComponentModel and System.Runtime.CompilerServices come with this. I still need to check whether any other code, and any XAML bindings, refer to the row type or to MyWerUdp, and remove or retarget them.

The decoder tests already cover a MyWerTcp stopwatch that fails to connect and produces a warning, and the Ethernet frame extraction. For this window, a useful check is that an enabled MyWerTcp stopwatch gets a row while disabled stopwatches and non-MyWER kinds do not. Another is that setting a row property raises PropertyChanged with that property's name.